The homework code no longer builds against the current model and service libraries. The student-work download method still takes a list of an older attachment model. Meanwhile the file imports namespaces (chat editor controls, global models, commodity service enums) that have moved or are gone. Bring the file back in line so the homework module compiles and downloads students' submitted attachments again.

The `asycDownStudentProduce(userid, homepath, attList)` method takes a `List<HomeworkAttModel>`. Its body walks the list and fills `filename` and `fileid` for each attachment it downloads. The homework distribution records it is fed from are probably now `HomeWorkDisAtt`, so callers hand over the wrong type. I'll change the parameter to `List<HomeWorkDisAtt>`. I won't add a conversion from the new type back to the old one, because that would keep a second model alive for a single method. Then I need to check that every member the body reads, such as the file id and name, exists on `HomeWorkDisAtt` under the same names. I also need to update each caller.

The using directives for `DorlaTo.Common.Global.Model`, `DorlaTo.Controls`, `DorlaTo.Controls.ChatEditer` and the two `CommityServices` namespaces look unused or stale here, so I'll drop them. I still need to confirm that nothing else in the file resolves through them. A test should pass a `HomeWorkDisAtt` list, including an empty one, and check that each entry's file lands under the given home path for that user.